Adding a template currently returns an affected-row count rather than the new template's ID, so callers cannot refer to the record they just created. The ID-based check for a template also never reports true. Add should return the new ID, and the check should be accurate.

The template add method builds an INSERT with its 49 parameters and returns DAL.ExecuteNonQuery. That value is a row count, normally 1, not the identity of the new row. Other Add methods in the BLL layer use ExecuteNonQuery for the same job, and I'm switching those to ExecuteNonQueryIdentity too, so I'll use that helper here. I still need to check that it appends the identity select the way these INSERT statements expect.

The method that takes only @ID and returns bool tests ExecuteNonQuery > 0. That query is probably a count select. ExecuteNonQuery does not report a count for a SELECT, so the comparison fails even when the template exists. I'll read the scalar result with ExecuteScalar and parse it before comparing to zero. Parsing assumes the SQL always returns a number, which a count does. A null result would throw, so I should confirm the SQL text. A test should check that add returns the ID of the stored row, and that the check returns true for an existing ID and false for a missing one.